The test suite's class summaries still cite tracker issue numbers ("Issue 6:"), which mean nothing to someone reading the code. The render frame-plan test also pins how playback speed changes the frame count without a ramp, though that rule isn't settled. The tests should describe behaviour in plain words and assert only what the renderer is meant to guarantee.

The RenderTests summary begins with "Issue 6:", and the sibling test classes open the same way with their own numbers. I'll drop the prefix and keep the sentence, which already says what the class covers. The frame-plan test calls the private planner by reflection as Plan(a, b, speed, ramp), with 60 fps passed in. Without a ramp it asserts 60 frames and 61 frame times over one second of replay, 1.5 at index 30, 2 at index 60, and at least one frame for an empty range. It also asserts that speed 2 gives 30 frames and says so in its comment.

That speed-2 expectation is the part I'm unsure is a real contract. How speed without a ramp should map to output frames probably still needs a decision. So I'll remove that assertion and reword the comment to "one frame per 1/60 s of replay, at least one". The speed-1 checks and the ramp section below it stay as they are, and they still pin frame spacing, the end time and the single-frame minimum.